Booting the game again in the same test process leaves state behind from the previous boot. Only handlers on static events are cleared today. Other static fields keep their values across boots: queued land, loaded preferences, and similar. Tests that run after another test therefore see a world that a fresh process would never produce, and their results depend on test order. Each boot should start with every static field in the game assembly as its initializer leaves it in a new process, so that tests are isolated and reproducible.

Right now the boot helper walks every type in the Game assembly. For each static field that has a static event of the same name on the type, it sets the field to null. That handles event backing fields and nothing else. Any static that gets filled in while a game runs survives into the next boot: pending land queues, cached preferences, singletons. A new process would start from the initializer values. The test process does not, so later tests inherit state from earlier ones.

The fix is to reset every static field rather than picking out event fields. Literals and readonly fields cannot be assigned, so I skip them. Readonly fields keep whatever their initializer created the first time, which probably matters only if one of them holds mutable state. Every other field goes to its default value: a fresh instance from Activator for value types, null otherwise. Zeroing alone is wrong where a field has an initializer, so afterwards I run the type's static constructor again. Calling MethodBase.Invoke on a TypeInitializer that has already run does nothing, so I emit a small DynamicMethod that calls the .cctor directly. It is owned by the type and skips visibility checks. Open generic types have no usable static storage, so I skip them. I also skip compiler-generated types whose names start with "<". Their cached lambdas would only be rebuilt anyway, and resetting them risks breaking closures that are in use. I use DeclaredOnly so that each field is reset once, by its own type.

Event handlers are still cleared, because the event fields are now zeroed along with everything else. The meta test that attached a listener before Play() now has to attach it after Play(), since booting wipes it. A test should check that a static value set in one boot reads back as its initializer value after the next boot.